The named-pipe server loop dies on the first client that misbehaves. If a client disconnects early or a pipe operation fails, the exception escapes and ends the background listener, so later clients cannot connect. Restarting the listener can also hook the same event handlers more than once. The server should log per-client failures and keep serving.

Right now the catch around the per-client exchange just rethrows. That sends any pipe failure, such as a broken pipe when a client goes away mid-write, out of backgroundWorker_DoWork, and the listening loop ends. The finally block makes this worse. It calls WaitForPipeDrain on Windows with no guard, so if the pipe is already broken that call can throw as well and hide the first exception. Disconnect is only gated on IsConnected, which can be stale. I will make the catch log the exception through Log.LogError and let the loop go on. In the finally I will put the drain in its own try and ignore its errors. I will drop the IsConnected gate and call Disconnect every time, catching only InvalidOperationException, which probably covers the not-connected case. That way the stream is reset for the next WaitForConnection either way.

Separately, the start method adds DoWork and RunWorkerCompleted every time it runs. If it is called again, the handlers stack up and each fires more than once. Removing each handler before adding it keeps exactly one subscription. Tests should cover three things: a client that drops mid-exchange, after which a second client is still served; a repeated start that does not double-fire the handlers; and Disconnect on an unconnected stream that does not throw out of the loop.